When an import adds contact groups, or an IMAP account is changed in the options, the main window's contact folder tree and mail tree go stale until the user refreshes by hand. The wizard and options forms need a way to tell the main window to bring these trees up to date right away.

Right now frmMain has no public entry points that other forms can use to ask for a tree refresh. The rebuilding logic lives in private-looking helpers: method_51 builds the contact folder tree again with its counts, method_22 builds the mail tree, and method_26 fills one account's node with its server folders. The names are unclear, so I am going by what they do. I want two small public wrappers. One, for frmWizard, calls method_51 after an import. I am keeping the cmdRefresh1_Click name because callers probably expect it. The other, for frmOption, takes an account number and a key to select.

The mail wrapper needs care. If tvMail is empty, the tree was never built, so it should do nothing rather than build it early. If the tree already has a node keyed "folder_" plus the account, I refresh only that node through method_26, passing the account as Short. Otherwise the account is new, and I rebuild the whole tree with method_22. The calls in frmWizard and frmOption still need to be wired up.

Tests should check three things. An empty tree stays untouched. An existing account refreshes only its own node and selects the given key. An unknown account causes a full rebuild.